DecodificaLivello throws an OverflowException for small raw readings. Any input below about 69 makes the level formula go negative, and the conversion to a byte fails. A low reading should decode to a level of 0, not throw. The result for larger readings should stay as it is.

DecodificaLivello computes ((Valore-40.5)/7150 * 1000 - 4)/0.16 and passes the double to Convert.ToByte. That call throws OverflowException when the value is outside the byte range. The top end is not a problem, since the largest byte input, 255, gives about 162. The bottom end is: the term goes negative once Valore drops below about 69, and that includes everything from 0 to 40. So a low or empty reading throws instead of returning a level, and callers probably do not expect that. The existing comment even records the throw as known behaviour.

I want to clamp the double at 0.0 with Math.Max before the conversion and keep the formula unchanged. Catching the exception would also avoid the crash, but it hides the cause and costs more. An upper clamp is not needed because a byte input cannot go past 255. I will also rewrite the comment so it describes the new floor instead of the throw.

A test should check that 0, 40 and 68 return 0, that 155 still returns about 75, and that 255 returns its usual value without throwing.